Subnet matching between IPv4 and IPv6 addresses gives wrong answers. An IPv4 address is not seen as equal to its IPv4-mapped IPv6 form (::ffff:a.b.c.d). When an IPv4 range is compared against an IPv6 address, the prefix length is applied to the wrong bytes. Mixed-family checks should match correctly.

Today `ToIPv6Bytes` builds the 16-byte form by zeroing the first 12 bytes and copying the four IPv4 bytes after them. That is the old IPv4-compatible layout, not the IPv4-mapped one. Mapped addresses have 0xff in bytes 10 and 11, so they never compare equal. The second fault is in the mask. When `own` is IPv4 and gets widened, `mask` is still an IPv4 prefix length, so a /24 only covers the first three bytes of the 16-byte array. Those bytes are the zero padding, and the real network bits are never checked. When `theirs` is the one widened, `own` is already IPv6 and the mask already counts IPv6 bits.

The fix is to put 0xff in bytes 10 and 11. I also keep a local `effectiveMask` and add 96 to it only in the branch that widens `own`. That leaves `mask` itself alone, which I think matters because it is probably a field shared with other callers. Tests should check that 192.168.1.0/24 contains ::ffff:192.168.1.5 but not ::ffff:192.168.2.5. They should also check that an IPv6 range such as ::ffff:192.168.1.0/120 contains the plain IPv4 address 192.168.1.7.